Two problems show up when MCE data is read and displayed. Region 50 ("LEFT UP/LO LEG SPO YBM PA") carries the Portuguese label for the right leg. A female dataset has no PROSTATE entry, and the search for it probably disturbs the current reading position, so the rows read after it may come out wrong. Region 50 should read "Perna Esquerda". A file without PROSTATE should get the female effective-dose label and leave later parsing unaffected.

The organ table is a list of CSzs3D entries. Each pairs a code and an English name with a Portuguese description. Entry 49 is the right leg, and entry 50, the left one, copies its text "Perna Direita". I only need to change the Portuguese string to "Perna Esquerda". The code and English name stay as they are.

For PROSTATE, the code calls listaStrData.ObtemLinhaComChave with the blank separator, field 1 and ref nLinhaAtual. It then chooses "E Masculina (Sv/Gy)" or "E Feminina (Sv/Gy)" depending on whether the returned line is non-empty. I still need to confirm what ObtemLinhaComChave does when the key is absent. Because it moves nLinhaAtual by reference, a failed search probably pushes the cursor forward or to the end, and every search after it then starts from the wrong place. I don't want to change ObtemLinhaComChave itself, since other searches in this file probably depend on it. So I first check with listaStrData.FindIndex, starting at nLinhaAtual, for any line containing the key. If there is none, strLinha becomes null and the cursor is left alone. Otherwise the existing call runs as before. Null already counts as empty for EStringNaoNulaENaoVazia, so the female label follows.

The pre-check matches substrings, while the real lookup matches field 1. A line that contains PROSTATE somewhere other than that field still goes through the original call, the same as today. Tests should cover three cases: a male file labelled "E Masculina", and a female file labelled "E Feminina" with the rows after the effective dose still parsed correctly. The third should check the region 50 description.